The relation-changing routine in UnitProperties has a confusing shape: it exits early when the new unit is empty, then immediately tests for a non-empty new unit anyway. The empty-new-unit path should read clearly, with no change in behaviour.

Right now, once the old relation has been dealt with, the routine exits if NewOne is empty. It then opens an If NewOne <> "" block that can never be false at that point. After that block, it still calls AddDestUnitNowRelation(NewOne) and either ChangeNowRelation(OldOne, NewOne) or, for the player's UUID, sets _RelationShip.IntimToPlayerUnit to 100. Both the early Exit Sub and the condition guard the same thing, and that is misleading. A reader can easily assume the calls after the block also run when NewOne is empty, but they don't.

I'm dropping the early exit and moving AddDestUnitNowRelation and the player/non-player branch inside the existing non-empty block. That keeps one guard, which actually decides something. I'm not keeping the Exit Sub and deleting the condition instead, because a single block says more directly that all of this applies only to a real new unit. The old-unit handling above runs as before. Behaviour should be the same: with an empty NewOne, nothing after the old-unit handling runs, and with a non-empty one, the same calls run in the same order. A test should check both cases, including the player's UUID setting IntimToPlayerUnit to 100 without calling ChangeNowRelation.